The verify-code request to the old WX verify server still encodes the userId query value with Base64Codex.Encode. Other code in this change set is moving off older helpers, and this call should use the shared string utility's Base64 encoder so the project builds against one consistent helper set.

Right now the method builds the verifyCode URL from SystemPara.SWT_OLDWXVERIFY_SERVER_HOST, the centreId, a Base64-encoded userId and DateTime.Now.Ticks as a cache-buster. It sends it with Http.HttpUtil.SendHttpGet on a fresh CookieContainer and a 10000 timeout, and it only fills a result when the reply contains the marker text. The one problem is the dependency on Base64Codex.Encode. Alongside this, other files are switching to plainer helpers, such as ErrorLog.AddLog and direct Regex/string calls, so I want the encoding to go through StringUtil.Base64Encode instead.

I'm changing only that call. The host, path, parameter names, timeout and marker check stay as they are. I still need to confirm that StringUtil.Base64Encode uses the same text encoding and produces the same output as Base64Codex.Encode, including any padding or URL-safe character handling. If it differs, the server will probably stop recognising the userId. I also need to check the behaviour on null or empty userid. A test should pin down that the encoded userId for a sample value, including non-ASCII input, matches the old output.